The Calteza plugin UI code carries small redundancies that clutter it and trip the compiler and analyzers. The result of binding a card to an order is stored in a variable that is never read. The button registrations and the QR dialog result pass through temporary variables for no reason. I want these spots tidied so the code reads plainly, with no change in what the POS user sees.

In the constructor, the four AddButton registrations go into a local CompositeDisposable, which is then assigned to _subscriptions so that one Dispose removes every button. I'll build the composite directly in _subscriptions and add to it there. That only compiles if the field is typed as CompositeDisposable and not IDisposable, so I need to check its declaration and change it if necessary. There is one small edge case. If an AddButton call throws partway through, the buttons already registered now sit in the field and can still be disposed, where before they were stranded in the local. That is an improvement, not a regression.

In BindCardToOrder, the card variable holding the result is never read. I'll replace it with a discard and keep the .Result call, because the comment says blocking on Result wraps server failures in AggregateException, and that is the only type the catch handles. Switching to await would quietly break that error path. In the QR helper, the dispatcher result is returned directly instead of through a local. A test should check that all four buttons are removed on Dispose and that a failed bind still shows the error path, not the success message.